The test class keeps a private recursive helper that flattens a TreeNodeCollection into a depth-first sequence. Module1 already has an equivalent walker, but it is private there. That leaves two copies of the same traversal, and the tests check tree contents with logic that the product code does not share. The goal is a single traversal that both the product and the tests use, with the assertions on tree order and node colouring staying unchanged.

In the test class, Flatten yields each node and then recurses into node.Nodes. One test uses it to join node names with commas and compare the result against an expected tree string. Another uses it over Tree.Nodes[0].Nodes, appends Tree.Nodes[0], and asserts every node is greyed out after UpdateAllRights with SecurityLevel 1. Module1 has its own AllNodes(TreeNodeCollection) with the same signature and a foreach over nodes. It is static but not visible to the test assembly, which is probably why the copy exists. I'll widen AllNodes to internal and delete Flatten. I'd rather not make AllNodes public, because internal is enough if the tests can already reach Module1's other internal members. Module1.hwndTreeCtrl, HandleOf and UpdateAllRights are all called from the tests, so the assembly already exposes internals to them.

The one thing I still need to check is that AllNodes keeps the same pre-order as Flatten: parent first, then its children recursively. The tree-string assertion depends on that order. The colour assertion does not, because Assert.All ignores order. Nothing else in the test file should need to change besides the two call sites. Those existing tests then pin down both the traversal order and its completeness, and they now exercise the product helper directly, so a regression in AllNodes would surface there.